In the marker-tagging service, the local variables and the parameter that hold a MarkerSelection are called `selectFactor`. The name has nothing to do with markers or selection, so anyone reading the popup and tagging flow is misled. The same kind of misleading or placeholder naming shows up in several other application-layer services. I want this service's marker selection named for what it is, with behaviour left exactly as it is, so the code is easier to read and maintain.

The service shows a popup to pick a marker. It builds a MarkerSelection DTO through `CreateMarkerSelectionDto`, sets `SelectedRows` on it, and passes it to `CreatePopupServiceArgs`, which puts its `Xml` into `InitialData`. When the popup returns `MessageResult.Ok`, the DTO is rebuilt from `result.ResultData` through `_dtoFactory`. If `Marker.Value` is not null, the tags are set on the selected ids through `MarkerHelper.GetVisibleValue`. At every step the MarkerSelection is called `selectFactor`. That name is unclear, and it suggests a factor or factory rather than the user's chosen marker.

I am renaming all three uses to `markerSelection`: the local in the result-handling block, the local in `ShowPopup`, and the parameter of `CreatePopupServiceArgs`. The name matches the type and the factory method, so it reads naturally next to `CreateMarkerSelectionDto`. I am choosing a plain rename over any restructuring of the popup flow because the goal is readability, not a change in behaviour. Each variable and the parameter is scoped to its own method, so no other code refers to them and no call site outside this file needs to change. The parameter is private, so even named-argument callers elsewhere cannot be affected.

I am making the same kind of rename in sibling services: `popupPreservation` becomes `popupPresentationArgs`, `xData2` becomes `xCustomParameters`, `item2` becomes `action`, and `resultComponent` becomes `formatChecker`. No logic changes, so there is nothing new to test. The existing tests for the popup and tagging path should still pass, and a successful build confirms no reference was missed.